The view group's child-value-changed event fires more than once for a single change of a child added through some AddView overloads, because the child gets subscribed more than once. Each child should be subscribed exactly once, so that every value change is reported once, in order.

Right now every AddView override calls base.AddView and then AddValueChangedListener. On Android the simpler overloads end in the platform's AddView(child, index, params), and that override subscribes as well. So a child added through AddView(child), AddView(child, index), AddView(child, width, height) or AddView(child, params) is hooked up twice and raises ChildValueChanged twice per change. The tests hide this by calling Distinct() on the list of seen views. An existing test comment even admits the overloads reach each other through the platform.

I'll keep subscribing only in the overload that every path ends in, and make the other overrides just forward to base. Keeping a guard set of subscribed children would also work, but it duplicates what the call chain already guarantees. The doc comment needs rewording to say subscription happens once there. The tests should drop Distinct() and assert the exact sequence of seen views, so a duplicate event fails them.